Each test class for the requisition queue window keeps its own copy of the same helpers: starting the main window, waiting for the background worker, switching to the Requisition Queue tab, finding a requisition's row and ticking rows. The copies have already drifted. One pauses after the tab switch and another doesn't. One finds rows by column position and the others by the "Req#" column name. Only some commit the grid edit after ticking. The queue tests should use the shared harness helpers so that every class starts the window and selects rows the same way.

Today the queue test class defines a private Start that calls StartMain, waits for bgrMasterFiles to stop being busy, and selects TabReqQueue. It then returns without pumping messages. It also has a private Row that finds a grid row whose third cell equals the requisition number, using Single. Its private Tick sets the check cell in column 0 for each requisition and then calls EndEdit on grdQueueResults. The routing and detail test classes carry near copies of these helpers. The routing Start pumps 100 ms after the tab switch. Its Row matches on the "Req#" column by name. Its Tick never calls EndEdit. The detail class has a RowOf that returns an index and accepts a user name in Start. These differences are accidental, and they make it unclear which behaviour the tests actually depend on.

The harness is gaining the shared versions. StartMain itself now waits for the background worker, because Load kicks off that work on every start, not only when the queue tab is wanted. StartOnReqTab builds on StartMain, optionally takes the user, selects the Requisition Queue tab and pumps 100 ms. There is also a Row that looks in whichever grid the selected tab shows, matching on ReqNo or Req#. Its summary says it gives Nothing when there is no match. Tick presumably lives there as well, and I still need to confirm that it commits the edit the way this class's copy did. The Ticked helper reads the check cells right after ticking, and the approve paths read them too, so an uncommitted edit could change what they see.

Here I drop Start, Row and Tick and point every test at StartOnReqTab. I keep Reqs, because it can read an arbitrary column (the queue name in column 17) and nothing shared covers that yet. I also keep Ticked, Answer, Warning and WorkQueue, which are specific to approval. I could have widened each local Start to match the others, but that keeps three copies that will drift again. Moving the helpers into Harness is the point of the change.

There are a few behaviour shifts to watch. These tests now get an extra 100 ms pump after the tab switch. That should only make things steadier, since the grid has time to settle before Reqs reads it. Row now matches on the column name rather than position 2. That works only if "Req#" really is column 2 in grdQueueResults, and the routing tests suggest it is. Row also returns Nothing instead of throwing when a requisition is missing. A test that expects a row and calls Cells on the result would then fail with a null reference rather than a clear "no element" error, which is uglier but still a failure. For the negative cases I should assert on Reqs, not on Row.

The other classes need the same edit, and those edits go with this one. The routing tests lose their local Start, Row and Tick, and the detail tests lose Start, RowOf, Tick, ClickCell and Preview. Because the Grid helper returns the grid of the selected tab, the shared Row and Tick can serve both the requisition grid and the HR grid. Each test's StartMain callers now also get the wait on bgrMasterFiles for free, so any remaining explicit WaitFor after StartMain is redundant.

No new test is needed here. What has to hold is that every queue test still passes unchanged in meaning. The approve, assign-PO, must-change and cancel paths must tick exactly the rows named. Ticked must report them after Tick, and the queue-name column must read the same values through the shared Row. If the select-all and clear test, or the approve-with-note test, starts seeing stale check states, that points to the shared Tick not committing the edit.